Channel sample values and timestamps read from recorder XML are parsed with the machine's current culture. On systems where the decimal separator is a comma, a value like "1.5" is misread or fails to parse. Parsing should give the same result regardless of regional settings.

When a sample node is read, the inner text of its "value" and "timestamp" children goes through System.Convert.ToDouble with no format provider, so the thread's current culture decides what the decimal separator is. The XML probably comes from the recorder in a fixed, dot-based format. On a German or French locale, the dot is then treated as a group separator or the parse throws, so values and timestamps come out wrong depending on where the program runs. The comment even says the timestamp uses the current culture "in the same way as the value".

The fix is to pass CultureInfo.InvariantCulture to both ToDouble calls and keep the two consistent, updating the comment to say invariant culture. I am keeping Convert.ToDouble rather than switching to double.Parse or XmlConvert, so other behaviour stays the same. Missing nodes still leave the properties untouched. A test should parse "1.5" as 1.5 for both fields while CurrentCulture is set to a comma-decimal culture such as de-DE.